The XsDot quaternion channel does not hold any of its state. Whatever component it is built with, it reports the default one, and its suffix is null. Scale values read as null and cannot be set. Copy returns null. Saving and loading, to XML setup or binary, drop everything. An XsDot sensor has four quaternion channels, W, X, Y and Z, so they cannot be told apart, duplicated or restored. The channel should keep its component, be named by it, fall back to its channel type's scales when none are set, copy correctly, and survive both save formats.

Right now almost every member of WlXsDotQuaternionChannel does nothing. The QuaternionComponent getter returns default(WlSensorQuaternionComp) and its setter is empty. The private quaternionComponent field exists but nothing reads it. Suffix returns null. ScaleMinValues and ScaleMaxValues return null and ignore assignments, even though the class has scaleMinValues and scaleMaxValues fields. Copy() returns null, and Copy(WlChannel, mode) has an empty body. Init is empty and does not call base.Init. CompleteDictionary, GetSetupFrom and PutSetupTo are empty too, so the channel adds nothing to the XML dictionary and writes and reads nothing.

This matters because the sensor builds four of these channels, one each for W, X, Y and Z, right after the angle channels. With the component lost and the suffix null, every quaternion channel looks the same, and anything that builds a name from the suffix gets null. The sibling angle and accelerometer channels have the same gaps, and I'm filling them in the same way, so the XsDot channels stay consistent.

The property becomes a plain get and set over the field. The constructor comment says the component is passed through that setter, so fixing the setter should also make construction record the right component. Suffix becomes the component's enum name. For the scales, I return the local array when one has been set and otherwise base.ScaleMinValues or base.ScaleMaxValues. That way an unset channel still shows its channel type's scales instead of null. Copy() follows the pattern used elsewhere: create a channel with the parameterless constructor, call Copy(this), and return it. I prefer that to a memberwise clone because the base Copy is what honours ChannelDataCopyModes. Copy(WlChannel) calls the base first and copies the component only when the source is a WlXsDotQuaternionChannel, so copying from another channel kind still takes the shared state. Init just calls base.Init.

For persistence, CompleteDictionary registers XmlElem_WlXsDotQuaternionChannel. PutSetupTo calls the base and then writes the component under XmlElem_QuaternionComponent. That constant is not declared in this class, so I still need to confirm that a base class defines it. Reading goes through a ReadSetupElement override: it parses the component with Enum.Parse, ignoring case, and passes every other element to the base. GetSetupFrom then only has to call the base. That assumes the base GetSetupFrom calls ReadSetupElement for each child element, which still needs a look. On the binary side, PutTo writes the component as an Int32 after the base data, and GetFrom reads it back at the same point. The two must mirror each other exactly, or every field after it shifts.

Some edge cases. An XML value that is not a valid enum name makes Enum.Parse throw rather than quietly fall back to a default. I think that is better than silently mislabelling the channel. GetFrom reads the extra integer whatever the version argument says. I need to check what stored data exists that was written without it before relying on that.

Tests should cover the following. Construct a channel with component X and check that QuaternionComponent returns X and Suffix is "X". Copy() should return a non-null channel of the same type with the same component. The scale properties should return the type's values when unset and the assigned arrays after assignment. An XML setup round trip and a binary PutTo/GetFrom round trip should both restore the component and leave the base fields intact. A sensor built with the full channel set should show four quaternion channels with distinct suffixes.